The second parameter of `OfficialComponentRuntime.PrepareSourcesByShaAsync` is being reworked, and its old name `includeWeaponSources` is going away. `MovieActorNode` passes that name explicitly in three places, so it stops compiling. The movie actor must keep preparing component sources without weapon sources and behave as it does now. Its call sites should also stop depending on the exact parameter name.

`MovieActorNode` prepares sources in three places: the initial component load, a later reload path and the bulk `uniqueShas` path. Each one collects distinct, non-empty SHAs and calls `PrepareSourcesByShaAsync` with the named argument `includeWeaponSources: false` and the cancellation token. The runtime's signature is changing in another file, probably a rename of that boolean. A named argument binds by name, so all three calls would fail to compile even though the argument's position and meaning stay the same.

I could switch to whatever the new name is, but then this node breaks again on the next rename. Passing `false` positionally as the second argument keeps the call tied only to the parameter's order, which is what matters here. That only holds if the runtime keeps the boolean second and keeps it meaning "include weapon sources", so I still need to check the new signature for that. The cleanup, validity and version checks after each await stay as they are. I should also search other callers for the old name. The real test is that the project builds. Beyond that, a check that actors still get no weapon sources would pin down that the meaning of `false` did not flip.